In this client panel's details/link-to layout, the runtime Name of each control is an unreadable random string rather than something meaningful. This affects the details panel and table, the From/To/time/duration/title text boxes, the direction picture, the client number box, the status combo, the link-to control, the splitter and its linked-to panel. The splitter's Text has the same problem. That makes name-based lookups, saved layouts, UI automation and debugging confusing or unreliable. Each of these controls should report a Name that matches the field it is stored in. The splitter's Text should match that too.

Right now InitializeComponent builds these controls correctly in every visual respect: dock, location, margin, size, tab index and editor properties are all sensible. But every Name assignment uses an opaque token such as "KZ22YwV5Y" or "GRN9hJ9EK" instead of the identifier the field is declared under. So m_pnlDetails, m_tlpDetails, txtFrom, txtTo, txtStartTime, txtEndTime, txtDuration, txtTitle, picDirection, txtClientNumber, cboStatus, ctrlLinkTo, m_sccSplit and m_pnlLinkedTo all carry names that say nothing about what they are. m_sccSplit.Text is also set to one of these tokens. Why the names look like this is unclear, but the effect is plain.

The Name property is more than a label. Controls.Find and other code that walks the control tree match on it. DevExpress layout persistence and similar mechanisms often key on it, and accessibility and UI-automation tools expose it. Anyone stepping through the form in a debugger sees it too. With random tokens, any of that either fails to match or gives no help. The WinForms designer also treats Name as the design-time identity of a component, and it expects Name to match the field. A mismatch is at best confusing when someone next opens the form.

The fix is to set each Name to exactly its field name, following the designer's own convention. The field identifiers are already right there in the same statements, so there is nothing to invent and no risk of picking a different naming scheme. I could rename the fields to something else or leave the names and add comments, but neither helps any code that looks controls up by name. The convention the WinForms designer follows is "Name equals field name", so I am applying that. For m_sccSplit.Text I use "m_sccSplit", which is what the designer writes by default for a SplitContainerControl. Its Text is generally not shown to the user, so this should not change what appears on screen.

Before I settle on this, I need to search the project for the old token strings. If anything looks controls up with Controls.Find, reads saved layout files, or compares Name against those tokens, it would break once the names change. No other code file is being changed here, so I expect there are no such references, but I should check rather than assume. I also want to confirm that the new names are unique within the form. They are, because they come straight from distinct field names. Controls outside these sections of InitializeComponent, such as labels, may still carry tokens and deserve a look while I am in the file.

Nothing else about the controls changes. Locations, sizes, margins, tab indices, border styles, the picDirection NullText and the cboStatus button setup stay exactly as they are. Layout and behaviour should therefore be identical, and only the identity strings differ. Any persisted user layout that was saved under the old names would no longer match and would probably fall back to defaults. That is acceptable, but worth noting.

A test should build the panel and walk its control tree. For each of the fourteen controls, it should assert that the control reached through its field has a Name equal to the field's identifier. It should also check that Controls.Find with that name and searchAllChildren set to true returns that same instance, and that m_sccSplit.Text reads "m_sccSplit". A further check that no two controls in the panel share a Name would guard against future regressions.